Several gameplay scripts use cryptic field and local names. Examples are a bare `c` in LevelsManager for the active level slot, `val` in GameManager for the hit ratio, and `_instance` in HandCollider for the player character. These names make the code hard to follow and easy to misuse. Rename them to say what they hold, without changing any behaviour.

In LevelsManager, the private int `c` holds `StaticVariables.selectedLevel % 5`. That value picks which entry of `levls` gets activated, both in the tutorial branch and in `After()`. In `After()` it is also used to walk that level's children and collect their `EnemyCreator` components into `ec`. Nothing about the name tells a reader it is the index into `levls`, so I'll call it `levelIndex`. The field is private, so the rename stays inside this class and no other script or serialized data should depend on it. The modulo, the activation, and the child loop stay exactly as they are.

The same cleanup covers the other scripts. `val` becomes `hitsRatio`, `currentSar` and `newSar` become star names, `_PPOs` becomes `_pivot`, and HandCollider's `_instance` becomes `_playerChar` so it no longer looks like the singleton pattern. `EnemyManager.demoCount` is public static and is read by EnemyCreator, so both files have to change together. Since this is pure renaming, the checks are that the project compiles, the same level activates for a given `selectedLevel`, and `ec` is filled identically.